The three-point centre teach test only covers the happy path and asserts that no message boxes appear. It should also prove that teaching a Y point while the axis is not homed is refused, latches nothing, and warns the operator.

Right now the test sets positions with shell.R, fires DoTeachPx1/Px2/Py1/Py2 and Do3PtsCenterResult, then checks R1026, R1029 and R5916 and that shell.Boxes is empty. Nothing exercises the guard that should stop a teach on an unhomed axis. I want to cover that. My plan is to clear S17, which is probably the home-status bits, run DoTeachPy1 once, and assert that R1027 stays 0. Then I restore S17 to 0xFF and repeat the teach, so the rest of the sequence and the final centre values stay exactly as before.

Because the refused teach raises a message, the empty-boxes assertion no longer holds. I'll replace it with an exact match on a single box, "Y " plus ResMap.Lookup("MMI::Axis::Not_Home"). That pins both the axis prefix and the localized text, and it shows that only one warning appears. Sibling tests get the same kind of negative-path checks.